The test suites each carry their own small copies of the same scene-setup helpers. One is a "make a named child GameObject under a parent at a local position" helper, re-declared privately in the tower/projectile tests. Another is a reflection-based serialized-field reader, which exists as `LevelRig.Field`, as a private `Field` in the lobby/menu tests and as an untyped `Field` in the options tests. These copies invite drift and make the tests harder to read. Each helper should have one shared definition, and every suite should use it. Test behaviour must not change.

Right now the tower test file has a private static `Go(name, parent, position = default)`. It creates a `GameObject`, parents it with `SetParent(parent, false)` and sets its `localPosition`. `LevelRig` already has a `Child(name, parent, position = default)` with the same shape, but it is private, so the tower tests can't use it. I'll make `LevelRig.Child` public, delete `Go`, and call `LevelRig.Child` everywhere the tower file builds sub-objects. That covers the lightning prefab, the shadow's clear/obstructed/range-circle children, the min/max range lines, the site's no-minion indicator, the upgrade effect, the poison puddle, the monster's target point, the tower's fire point and build-detection child, and the projectile and its sprite.

The one difference I have to check is null handling. `Child` guards its parenting with `if (parent != null)`, but `Go` always called `SetParent`. In this file every call passes a real parent: `_rig.prefabs`, `rig.prefabs`, or some object's transform. So the guard never comes into play here. I still need to confirm that `Child` parents with world-position-stays false and assigns `localPosition` the way `Go` did. Otherwise the fire point at `Vector3.up * 2f` and the target point at `Vector3.up * 0.5f` would land somewhere else, and range and targeting assertions would shift.

The same cleanup applies to field reading. `LevelRig.Field<T>` walks the type hierarchy with `DeclaredOnly` instance flags until it finds the named field, and throws `MissingFieldException` if it finds none. The tower tests already write private fields through `SceneData.Set`, so the natural home for reading them is a matching `SceneData.Get<T>`. I'll drop `LevelRig.Field`. The lobby tests then call `SceneData.Get<Image>`, `SceneData.Get<Button>` and so on, and the level-flow tests add `using Example;` so the name resolves. The options tests lose their untyped private `Field` and call `SceneData.Get<object>`, keeping their existing casts to `Slider`, `Toggle` and `Button`.

I prefer this over keeping each suite's helpers and just renaming them. Renaming would leave several copies with slightly different details: one guards null parents and one doesn't, one returns `object` and one returns `T`. Putting the writer and the reader side by side in `SceneData` makes the pairing obvious. Putting the child builder on `LevelRig` matches where the other rig construction already lives.

I need to check that `SceneData.Get<T>` has the same lookup rules as the old `Field`. It must search base types, because several of the targets are probably subclasses whose serialized fields are declared on a parent type. It must also include non-public members, and it must fail loudly on a missing name rather than return default. If it silently returned null, a test reading a misspelled field would fail later with a confusing null reference instead of naming the missing field.

No new test is needed, since this is a refactor. The existing suites are the check. The tesla hop test, the upgrade and shadow setup, the lose-menu button invocations, the lobby image and skin assertions, and the options slider producing -6.02 dB should all pass unchanged. If any of them differs, the difference is in parenting, local position or field lookup, and that's where I'll look first.